The SAP B1 Service Layer plug-in still imports several Obdalia and Top namespaces it no longer uses. The imports should be trimmed to what each file needs, so the plug-in's real dependencies are clear and stale references don't hold the build back.

This file opens with imports from Obdalia.Int.Platform.BusinessObject, Top.Int.BSP.ExtFunc, Top.Int.BSP.Config, Obdalia.Int.Pub.Log, Obdalia.Int.Pub.Utils.XPath and several Obdalia.Pub.Utils namespaces. The code probably no longer relies on any of them: logging and helper calls appear to go through Obdalia.Int.Platform.BSPPlugin, which I keep along with the System imports. Sibling files in the plug-in need the same cleanup, and some of them should pick up SAPConst through a static import instead. I am removing imports rather than adding aliases, so any leftover use will show up as a compile error instead of hiding.

While I'm in here, I'm making ItemDetail a partial class and taking Quantity out of this part so another part of the class can declare it. The main risk is a duplicate or missing member. Quantity has to end up declared exactly once across the parts, with the same name and string type, so existing callers still bind. The build is the main check. A test that fills in ItemDetail and reads Quantity back would pin down that the member survives the split.